When upgrading an expanded sub-process shape, the height and width formulas are built from numbers whose format depends on the machine's regional settings. On locales that use a comma as the decimal separator, fractional sizes produce broken formulas. Upgrades should produce correct shape formulas no matter which culture the user runs under.

In Upgrade_ExpandedSubProcess I read the current height and width in inches as doubles. I then build new FormulaU strings by concatenating a prefix string, the double, and a suffix string. That concatenation calls the double's default ToString, which uses the current thread culture. Under a culture like German, 2.5 turns into "2,5". FormulaU expects universal syntax, so a fractional value gets mangled or rejected there. Whole numbers happen to format the same everywhere, which is probably why this only shows up for some shapes.

The fix is to format both values with CultureInfo.InvariantCulture, so I need to add a using for System.Globalization. I could switch the thread culture around the call, but that is broader and riskier than formatting the two values explicitly. The rest of the method writes string-table constants, so it is not affected. Other upgrade methods that concatenate numbers into formulas probably deserve a look too. A test should run the upgrade under a comma-decimal culture with a fractional size and check that the formula contains a period.